Many form tests begin by picking a logger type in JTsel and then a combination in JLog2select. Some tests write out both steps inline, and some wrap them in their own private helper. The pairing should be written once, in one shared place, so the tests stay consistent and can be changed in one spot.

Right now ConfigLineTests has a private shared ChooseJiveJetiEx helper, and EventTests has ChooseJiveJrMpx. Each one calls d.Choose on JTsel with "SolleTix2.6" and then on JLog2select with a specific entry. Other tests in EventTests and PackingTests repeat the same two Choose calls inline. The order matters. The type goes first, probably because the combination list depends on it. Any test that writes the pair by hand could get that order wrong. The helpers are also tied to one entry and one file, so they can't be shared.

Adding more per-file helpers would only spread the duplication further. Instead I'm putting a parameterised ChooseCombination(type, entry) on FormDriver, since every test already goes through it. It calls Choose for the type, then Choose for the entry. Choose already asserts that the box text matches, so the checks are the same as before. I'll delete both private helpers and switch every call site, including the "       HiFei KKIIIpro" entry with its leading spaces, which has to be passed through exactly. The existing tests should pass unchanged.